Inspecting a power exchanger does nothing useful today: no window opens for it, so the player cannot load accumulators from their inventory or take back what the exchanger has produced. Inspecting an exchanger should open its window showing which exchanger it is. Handing it items should move only the matching accumulators out of the inventory. Taking items should return whatever the chosen charge or discharge mode yields.

Right now UIGame's inspect handler closes the inserter and generator windows. It then opens one of them, depending on whether the inspected entity has an inserter or a generator id. Nothing routes to UIPowerExchangerWindow, and PowerSystem only keeps generators in genPool, so there is nowhere to keep exchangers by id. I'll give PowerSystem an exchanger pool that grows when full, with slot 0 unused like genPool. The creator records the id on the entity as powerExcId. UIGame gets an exchangerWindow that is closed along with the others on every inspect, and opened with the exchanger id when the entity has one. The window's open routine sets factory and powerSystem but never the player. Moving items to and from the package needs the player, so it should also pick up the main player there.

Transfers between the package and the exchanger have two edge cases. An item that is neither the empty nor the full accumulator must be refused and stay in the package. Taking must hand back the stack the mode produces: full accumulators in charge or stand-by, empty ones in discharge. A test should open the window by inspection and check that the title ends with the id in parentheses. It should then push in 1101 items and check that unrelated 1201 items are untouched. Last, it should switch to discharge, take back, and confirm the empty count drops to zero while the package count is restored.